Several settings and repeat-rule values are written as bare literals in many places across the app. The taskbar display mode is compared as 1 or 2, the default theme colour is the string "blue", the routine kinds are the strings "wake" and "sleep", and the repeat kinds and weekday mask appear as 0, 4 and 0x7F. Readers have to rely on nearby comments to know what each number or string means, and a typo or a change to one value would quietly break comparisons. These values should have meaningful names that are shared everywhere, with no change in behaviour.

Right now the settings window checks `settings.TaskbarMode == 1` to keep the mini strip always open. It checks `== 2` to close it. It maps the theme colour `"blue"` back to null, and it reads and writes the routine weeks through `Routine.Week` and `Routine.SetWeek` using the literal strings `"wake"` and `"sleep"`. The same literals show up in the first-run guide, the taskbar preview, the mini strip code, the routine marks and the migration loop. The repeat editor compares `kind` with 0 and 4 and masks with 0x7F. Comments such as "Mode 2 means do not show" are the only explanation. Nothing ties these literals to the place where the values are defined, so they can drift apart.

My plan is to give each value a named constant on the type that owns it. That means `AppSettings.TaskbarAlways` and `AppSettings.TaskbarNever`, `Palette.DefaultKey`, `Routine.Wake` and `Routine.Sleep`, and `RepeatKind.None`, `RepeatKind.Days` and `RepeatKind.AllDays`. Then I replace every literal use. I keep `TaskbarMode` as an int rather than turning it into an enum. The guide indexes a label array directly with `draft.TaskbarMode`, and the value is persisted in settings, so an enum would change the storage shape and the serialization for no gain. The constants must keep exactly the old values (1, 2, "blue", "wake", "sleep", 0, 4, 0x7F). Saved settings files use these strings as keys and values, so any difference would lose the user's routine times or theme.

This is purely a rename, so the tests should pin down the unchanged behaviour. Selecting the default colour should still store null. Wake and sleep times should round-trip through `SetWeek` and `Week` and still load from an existing settings file. Mode 1 should keep the strip open, and mode 2 should close it. The weekday repeat should still seed the date's weekday when no day is chosen. After the replacement I still need to search the rest of the project for leftover literals.